The hotel ID that strHotelinfo derives from card data is wrong for some cards. The lower four hex digits are reduced modulo 16383 when they should be reduced to their low 14 bits. For example, 0x3FFF becomes 0 instead of 16383. The hotel ID should match what the card actually encodes.

strHotelinfo takes characters 8–13 of the card text as hex. The first two digits become the high part, multiplied by 65536. The next four digits are taken mod 16383 and added. The intent, and what the doc comment should say, is to keep the low 14 bits of that 16‑bit value. That means mod 16384, which equals 2^14. Mod 16383 is off by one. Values below 16383 pass through unchanged, so ordinary cases like "0010" → 16 look correct. But 0x3FFF maps to 0 instead of 16383, and anything at or above 0x3FFF is shifted wrongly. I'm keeping the modulo form rather than switching to a bitwise mask, because the parsed value is never negative and the two give the same result.

I also update the summary comment to say mod 16384 and explain that it is the low 14 bits. Other code that compares stored hotel IDs computed the old way probably needs a check. Tests should cover "0010" → 65552 staying the same, 0x3FFF giving 16383, 0x4000 giving 0, and 0xFFFF giving 16383.